The inspector editors for the vehicle components are cluttered with casts that add nothing. There are casts to Object around every null check and around every ObjectField argument, an upcast when the component is handed to the base settings drawer, and a cast to float on a value that already converts on its own. The noise makes these editors hard to read and review. Every other editor that derives from the same base has the same pattern. Strip the redundant casts from the sound component's editor so it reads cleanly, in line with the matching cleanup in those editors, without changing how any inspector behaves.

OnInspectorGUI in WbVehicleSoundEditor caches the target on first draw. It checks editorTarget and goTarget against null, with both sides cast to Object, and fills them from this.target and its gameObject. It then passes editorTarget, upcast to WbVehicleComponent, into BaseEditorSettings. After that it draws foldouts: a General block of sliders and float fields, and an AudioClips block. In the AudioClips block, every ObjectField call receives the current clip or source cast to Object, and the result is cast back with as. None of these casts changes which code runs. They only make the file harder to read.

The null checks are what I need to reason through. editorTarget is a WbVehicleSound and goTarget is a GameObject, so both are Unity objects. With the casts gone, == still binds to Unity's overloaded equality, because that operator is defined on the base type and is chosen for any derived static type. The destroyed-object check still happens, so a target that was torn down is still fetched again. That is the one behaviour I must not lose, and dropping the cast keeps it.

The other casts are implicit conversions the compiler already does. WbVehicleSound is probably a WbVehicleComponent, since the editor derives from WbVehicleComponentBaseEditor and the cast was an upcast. If so, passing editorTarget directly resolves to the same BaseEditorSettings overload. I should still confirm there is no second overload that an uncast argument would now match instead. The ObjectField arguments are Unity objects going into an Object parameter, so the cast there is pure noise. For engineIdleRPM, IntSlider returns an int and the field is a float, so the assignment widens on its own. The (int) on the read side has to stay, because IntSlider takes an int. I leave that conversion and its existing comment exactly as they are, because this work is about readability, not slider semantics.

I could also rewrite the null checks with the null-conditional or null-coalescing operators to shorten them further. That would be wrong for Unity objects. Those operators skip the overloaded equality and would treat a destroyed target as still alive. Removing only the casts keeps the explicit == form and its semantics, which is why I take the narrower route.

The same pattern appears in the skidmarks, interior, input and trigger editors. They get the same treatment, so the editors stay consistent. The trigger editor derives directly from Editor rather than the component base, but its null checks and ObjectField calls are the same shape. Field names, labels such as "Realease Air", slider ranges like 0 to 8000 for idle RPM and 2 to 15 for gear count, and the allowSceneObjects flag all stay untouched.

Editor GUI code is awkward to unit test. The useful check is that the project compiles with no new overload ambiguity, and that the inspector behaves the same as before. A test should pin down a few things. Selecting a vehicle with a sound component shows every foldout. Assigning and clearing each audio clip and source field round-trips into the component. A whole-number idle RPM set through the slider is stored as the matching float. Destroying and re-selecting the target makes the editor pick up the new instance rather than holding on to a dead reference.